The test helper named S1 in the BACnetUI tests says nothing about what it does, which is build an S-record data line for a firmware test file. Tests should read clearly, so the helper needs a name that says it produces an S1 record. Test behaviour stays the same.

Right now a private static helper called S1 takes an address and a params byte array. It builds an S1 record string, starting from a byte count of data length plus three, and FirmwareFileGivesTheImageWithGapsLeftErased calls it to build the fw.a37 file it feeds to MotorolaInterpreter. The name S1 is terse. Sitting between literal records like "S0030000FC" and "S9030000FC", it reads as a constant or a record type rather than a function that builds a line. I am renaming it S1Record, which keeps the S-record vocabulary and makes clear it returns a record. I am doing the same in the compiler tests, where U becomes Utf16Hex.

This is a rename only. The body and the signature stay the same, and I update the calls to match. Since the method is private, nothing outside this test class should depend on it. The existing test still pins the behaviour: the image it produces must stay byte-for-byte the same.